In the bulk import's employment date parsing, the Employment From and Employment To blocks each declare a local called `dt1`. The shared, meaningless name makes it hard to tell which date a line works with when reading or reviewing that validation. Each local should have a name that says which date it holds. Parsing, validation and error messages must behave exactly as they do now.

Both date columns are handled in the same way. The field's trimmed length is checked for being non-empty. It is then parsed with `DateTime.TryParse` using `ifp` and `NoCurrentDateDefault`, and the result goes out into a local named `dt1`. In the From block a successful parse assigns `emp.EmploymentFrom`, and a failure sets `HasError`. In the To block a failed parse adds the "Specify valid Employment To Date" error. A successful parse is passed to `ValidateEmploymentToDate`, and only if that passes is `emp.EmploymentTo` assigned. Each `dt1` lives in its own braces, so nothing collides, but the identical generic name hides the fact that one is a start date and the other an end date.

I am renaming them to `fromDate` and `toDate`, and nothing else. Making them all go through one shared helper would also change things, but the To path has its own validation and error branch, so that is a separate refactor. The `DateTimeStyles` flags, the en-GB comment, the `ifp` provider, the column indices and the messages all stay as they are. Each new name is used only inside its own block, so no other code needs to change. The existing tests for valid, invalid and out-of-range dates should keep passing unchanged.